In the Soiledcity dungeon, the boss's spit volleys are gated on the wrong state. The spit counter should keep building and firing whenever the boss is up, and stop only while the boss is down. Players should get steady spit pressure throughout the fight.

At present the counter that accumulates toward a spit volley only advances while the dungeon boss's BossZombiePlayerMove.zombieState is anything other than IDLE. Once _nowSpitCount reaches the randomly drawn _createSpitCount, a volley fires and a new threshold is drawn. IDLE is not the state that means the boss is knocked down. The down state is EMPTY. As a result, the gate stops spitting in the wrong situation and keeps it running while the boss is down. I am switching the comparison to EMPTY and updating the comment to say that EMPTY means down.

I am keeping the threshold and redraw logic as it is and changing only the state check. The hitBoss call just above is untouched. Other places that compare zombieState against IDLE probably need a look for the same mix-up. A test should pin down that the spit count stays frozen while the boss is EMPTY, that it advances in every other state, and that a volley fires exactly when the count reaches the threshold.